In the Unity ad script, the level-load handler and the ad-wait coroutine contain small naming and style inconsistencies: a one-use temporary, and a local variable named in PascalCase like a type. Tidy these for readability and consistency with local naming conventions, leaving behaviour unchanged.

Today OnLevelWasLoaded copies Application.loadedLevelName into a local levelName only to compare it once against "Main" before requesting a bottom banner. WaitForAd creates a Ping called GooglePing, polls it while it is not done, fewer than 5 seconds have passed and ready is false, logs its time, and skips the longer wait when the time is -1. The PascalCase local reads like a type or static member, and the temporary adds nothing. I inline the level-name comparison and rename the local to ping. I keep every use consistent: the isDone check, the log message and the -1 comparison.

This is purely cosmetic. The conditions, the 5 and 15 second bounds, the ready and fail flags and the logging stay exactly as they are. No other code can reference a local, so nothing else needs changing. A test would only need to confirm that behaviour is identical: the banner still appears when "Main" loads, and WaitForAd still skips waiting when the ping gets no reply.